The row-status enum carries about twenty alias names (New, NewRow, Changed, Updated, Dirty, Fetched, Saved, NotModified, Erased and others) on top of its real members, so different parts of the codebase call one state by different names. Reading code that says "Fetched" in one place and "Saved" or "NotModified" in another makes it hard to see which lifecycle state a row is in. The enum should expose only its canonical states, and every caller should use those same names, with behaviour unchanged.

In the enum, every alias maps onto one of the real members. New and NewRow map to Created. Changed, Dirty, Updated and ModifiedRow map to Modified. Erased, Removed and the rest of that group map to Deleted. Fetched, Saved, NotModified, UnchangedRow and the rest of that group map to Unchanged. Behaviour is already identical, so this is purely a naming cleanup. In this collection class I have to change a few places. The restore-from-Deleted path in the merge sets Changed, which becomes Modified. RemoveUnsynchronized tests New, which becomes Created. The save path forces a row to New before Remove, and it collects Changed and New rows for the update and insert cursors. These become Created, Modified and Created.

I could leave the aliases as [Obsolete] and migrate gradually. But once any alias stays, the names keep drifting, so I'm deleting them outright. The compiler then flags every remaining use, which is how I find callers in other files: the row class, the parameter buffers, the copy strategy and the runoff assignment. The mapping must be exact. Erased becomes Deleted, not some "Removed" state, and NotModified, UnchangedRow and Saved all become Unchanged. Since the numeric values are unchanged, anything persisted or compared as an integer is unaffected. A few comments still use the old words ("Setting New", "Fetched", "Saved") and probably need updating so they don't mislead.

Tests should pin the lifecycle itself, using only canonical names. A fresh row with a negative OID starts Created. Editing an Unchanged row moves it to Modified. Removing a Created row drops it from the lists, while removing any other row marks it Deleted. After save, inserted and updated rows read Unchanged.